The layout crashes with a null reference when a cell has no control assigned. This happens while the remaining dynamic space is computed along the horizontal or the vertical axis. Cells left empty, for example as spacers, should lay out without error, as though their content has zero size.

When the layout computes the dynamic space left over, it loops over m_listCells. For each cell it subtracts the scaled borders plus the control's size, taking m_clControl.Rect.Width horizontally and m_clControl.Rect.Height vertically. The loop assumes every cell has a control. A cell whose m_clControl is null throws as soon as Rect is read, which kills the whole layout pass. Both axes have this problem, so I need to fix both loops the same way.

The smallest fix is to treat a missing control as size 0 and still subtract its scaled border. An empty cell with borders would then take up only its border space. I prefer this to skipping the cell altogether, because skipping would also drop the border from the calculation. Other places in this class that read m_clControl probably need the same check, and I should look at them. A test should lay out cells with a null control on each axis and pin two things: the pass must not throw, and iDynSize must drop by exactly the scaled border.